Two tests in the viewers test class each open the same kind of viewer in the same way before checking different things. The first brings a viewer to the front and checks the mode buttons. The second zooms out to the smallest step and checks the year column widths. Each one shows the main window, uses File > New, picks run 1, indicator 14 and the years 2000–2001, marks the criteria as changed, and switches the viewer to Annual mode. Having these steps copied in each test is noisy and easy to let drift apart. The setup should live in one place, and each test should read as only what it checks.

Right now AViewerBroughtToTheFrontSetsTheModeButtons and ZoomOutToTheSmallestStepKeepsTheYearColumnsAtTheirMinimumWidth open with the same six steps. Each shows the main form and clicks MenuFileNew under MenuFile. It takes the single EFTViewerForm among the MDI children and calls Choose on its Viewer with run 1, indicator 14 and years 2000 and 2001. Then it calls SetCriteriaChanged and asserts that SetAnnualViewerMode returns True. After that the two tests go their own ways: one focuses AnnualViewerGrid and reaches for MenuEditAddViewer, the other pumps messages and clicks MenuViewZoomOut. More tests that need "a viewer in Annual" will probably come, and each would copy the block again.

I'll add a private shared helper next to the other shared helpers in the class, such as DismissBoxes. It takes the MainWindowForm and returns the EFTViewerForm. The two tests already call StartProgram and wrap their bodies in Try, so that part stays in each test. I'm leaving StartProgram and cleanup out of the helper because the tests own the program's lifetime and its teardown. The assertion on SetAnnualViewerMode moves inside the helper. A failure there still fails the calling test, and it keeps the guarantee that the viewer returned really is in Annual mode.

The call to Single() matters. It relies on File > New having made exactly one viewer, so the helper must be called only once per fresh main window. I'll say this in the doc comment by describing exactly what state it leaves behind: run 1, indicator 14, 2000–2001, Annual. The first test keeps the name `first` for the returned viewer because it adds a second viewer afterwards. The zoom test keeps `v`. I won't move Application.DoEvents into the helper. The zoom test calls it right after setup, but the other test focuses the grid first, so the order of those steps differs between the tests.

This is a test-only refactor with no change in behaviour. The check is that both tests still pass unchanged and still assert the same things after the shared setup.